When the environment is already configured, the ground service refreshes only the ground by weather. Asphalt degradation and icy adherence from the applied environment modifiers are ignored, so the vehicle drives on pristine, fully adherent ground. Teardown and startup also fail when optional managers are absent. The service should honour those modifiers and start up and shut down cleanly.

In the branch where the environment is not in its default dry case, the code calls only UpdateGroundByEnvironment. Whatever modifiers sit in environmentService.EnvironmentConfig.ModifiersApplied never reach the asphalt state or the adherence manager. I'll keep that call and then check the list directly. ChangeAsphaltState gets true when any modifier is a DegradedAsphaltModifier. adherenceManager gets BadAdherence when an IcyAdherentModifier is present, and OriginalAdhenrence otherwise. Setting both outcomes explicitly matters: a config change that drops a modifier has to restore normal adherence rather than leave the icy state in place. Type checks on the modifier list look simplest here. I'm assuming adherenceManager is already created by this point, since it is set up in the vehicle-ready path; that still needs a look.

I'm also fixing lifecycle issues. InitializeExtendedGroundMat should only run when extendedGroundMaterialManager is not null. Dispose should unsubscribe OnVehicleReady from vehicleService.OnServiceReady so the handler doesn't fire after teardown. environmentManager may never have been created, so it gets a null-conditional dispose. Tests should cover icy and degraded configurations, going from icy back to normal, and disposing before the vehicle is ready.